The publisher's UDW check, together with its notices and terms, runs only on Android and iPhone builds. That leaves no way to exercise that flow on desktop or editor builds. I want a setting that turns it on everywhere else, so the flow can be run and checked without a phone.

The property on the `Ftt` static class returns true only when `Application.platform` is Android or IPhonePlayer. Its doc comment says the UDW notices and update check run on phone builds only. Every other platform skips the flow outright, and no override exists. I want an opt-in that leaves the phone behaviour untouched. An environment variable suits this: it needs no rebuild and no new setting file, so I OR `Environment.GetEnvironmentVariable("PELTETO_UDW") == "1"` onto the platform checks and add `using System`.

Only the exact string "1" turns it on. Values such as "true" or "yes" do nothing, and an unset variable returns null, so that case also stays off. I'll update the summary to say the flow runs elsewhere when PELTETO_UDW is 1. Callers of this property probably assume a phone environment, so the code paths it gates still need a look to see whether they hold up off-device. A test should pin down three cases: off on desktop with the variable unset, on with it set to "1", and off with any other value.